The library's stress-strain curve types carry no data and compute nothing. Linear, bilinear and parabola-rectangle curves, and the stress-strain points they are built from, are empty placeholders, so a material cannot describe how its stress follows strain. We need these common curves to hold their defining points and give the stress at any strain: zero at no strain and beyond failure, straight or parabolic in between. Concrete and other materials can then report real strength and serviceability curves for section analysis.

Today the curve namespace in this stubs file holds only empty wrappers: IStressStrainCurve_Implementation, its bilinear, linear and parabola-rectangle subclasses, and IStressStrainPoint_Implementation. Each has a bare parameterless constructor and no members, so nothing can be asked of them. The concrete model I am writing needs to build tension and compression curves from fck, and materials are to return Strength and Serviceability curves built on demand, so these types need a failure point, a yield point where it applies, and a way to evaluate stress.

I will take the three curve kinds, their base and the point out of this stubs file entirely and define them properly elsewhere, rather than adding members to the placeholders here. Keeping both would mean duplicate class definitions. The base holds the failure point and returns zero stress for strain at or below zero and above the failure strain. Between those bounds it calls a virtual method that defaults to a straight line from the origin. Bilinear bends at the yield point. Parabola-rectangle rises as a parabola to the yield stress and stays flat to the failure strain, using the yield stress as its failure stress. The other kinds, Fib model code, Mander, Park and rectangular, stay as stubs here for now. They still chain to a parameterless base constructor, and the base will now take a failure point, so they need a look.

Tests should pin down exact values on each kind. The parabola should sit at three quarters of the yield stress at half the yield strain. The bilinear midpoints should fall on each straight segment. Stress should be exactly zero just past failure and at zero strain. Wrapped in a tension-compression curve, tension should come out positive and compression negative.